In the object strip component, markers and the left/right arrows pick their image effect with a conditional on whether the strip is grouped, but both outcomes are the same mask effect. This reads as if grouped and ungrouped strips use different effects, which misleads anyone changing the masking, and analyzers flag it as a conditional with identical branches. The code should plainly say that the mask effect always applies, with no change in behaviour.

Today the strip calls SetEffects on arrowLeft, arrowRight and each marker in four places: when a marker is set up, in the refresh path after UpdateMask and UpdateScrolls, in the loop over listMarkers, and in OnInstantiate. Each call passes isGrouped ? Image3D.EfxType.MASK : Image3D.EfxType.MASK. Both branches are the same, so isGrouped has no effect on the effect type. What grouping really changes is the mask window. The isGrouped branch that follows calls SetMaskWindow with the first group's MaskWindow, and the nearby comment says the strip otherwise uses its own mask. So I pass Image3D.EfxType.MASK directly and leave the grouped/ungrouped split only where it matters, in the mask-window choice.

I could instead give the ungrouped branch a different effect, on the guess that this was once intended. But nothing in the current code supports a different effect for ungrouped strips, and the comment describes only a difference in which mask is used. Making the conditional meaningful would therefore change behaviour without any stated reason. Because the simplified call produces exactly the value both branches already gave, I see no edge case. A test only needs to confirm that markers and arrows still get the mask effect in both grouped and ungrouped setups, and that the MaskWindow assignment for grouped strips is unchanged.